Calling ToXml with includeState set to false on these MySQL security API records builds a new XmlSerializer with attribute overrides on every call. In long-running services this steadily grows memory and slows serialization. Repeated stateless serialization should reuse work and stay cheap, with identical XML output.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides object that hides Mode, Modified, Initialized and the _Z/_N members. It then constructs a fresh XmlSerializer from it. The framework caches serializers only for the simple type-plus-namespace constructors, not for ones built with overrides. So every call generates and loads a new serialization assembly that is never released. The overrides are fixed per class, so the serializer depends only on the runtime type and sNameSpace. I key a static cache on Tuple.Create(GetType(), sNameSpace). Keying on GetType() keeps subclasses apart.

I use Hashtable.Synchronized because ToXml can run on several threads at once. Two threads may both miss and both build a serializer. The last write wins, which costs a little extra work but gives the same result. The overrides object is still built before the lookup, but it is cheap. The includeState-true branch probably uses a constructor the framework already caches, so I leave it alone. The same pattern applies to each sibling record class with this ToXml shape.

A test should check two things. First, repeated stateless calls produce identical XML without the hidden members. Second, different namespaces still produce correctly namespaced output.